The stellar object loading code is hard to read. Method signatures spell out the fully qualified dictionary type. Some property and cache lookups are repeated instead of reusing a value already computed, and a private field name is misspelled. I want these tidied with no change in behaviour.

In this file, `Create` and `CreateGeneric` both take their `properties` argument as a fully qualified `System.Collections.Generic.Dictionary<string, string>`. That makes the signatures long and inconsistent with how the type would normally be written. I plan to use the short `Dictionary<string, string>` name. The type is the same, so callers and overload resolution do not change. For the short name to compile, the file needs `System.Collections.Generic` imported, and I still need to check whether that using directive is already there. I also want to confirm that nothing named `Dictionary` in `Genesis.SE5` or its imports would resolve ahead of the generic one.

I am doing the same cleanup elsewhere, and it touches the parameter of `CreateWarpPoint` and the data-side `Create`. `CreateWarpPoint` already reads the destination system into a local, so it should use that local instead of reading the key again. The resource cache already computes `cacheKey`, so the lookup should use it. The misspelled `_portaitBitmap` becomes `_portraitBitmap`. It is private and sits behind `PortraitBitmap`, so nothing outside the class sees the rename. None of this should alter behaviour. A test should confirm that loading a system with stellar objects and warp points yields the same names, types and warp destination names as before. It should also confirm that cache lookups that differ only in case still find the same entry.